Event dispatches throughout the game code pass bare numeric IDs such as 2727u, 2643u or 2754. A reader cannot tell which event is meant, and the raw numbers are easy to mistype or leave stale. Every dispatch should say by name which event it fires.

In FWeaponPlanMgr, the scheme-set reply handler stores the server's iSchemeId into curPlanID and then fires event 2727u through FGameRoot.rootEventDispatcher.FireSynchorEvent. The same pattern shows up in many other classes: the weapon-plan change, batch-sale delete, player-show-UI, projectile explode and others. Each call hard-codes the ID. The only hint of meaning is a nearby comment, and some of those comments also cite the bare number. I want every call site to use the named constants in GameLogicEventDefs instead. Here that means EVENT_SELECT_WEAPON_PLAN_CHANGE.

I am not adding a new enum or wrapper method. That keeps each call a one-token swap, so the arguments, the sync vs. async choice and the ordering stay exactly as they are. For example, the async PLAYER_SHOW_UI in FVehiclePushCamera stays async. The risk is mapping a number to the wrong name, since several IDs sit close together. I still need to confirm each constant holds exactly the value it replaces. The constant's type must also fit the dispatcher's parameter, because 2754 is passed without the u suffix. A check should pin down that each constant equals its old literal. Then listeners, for instance whatever reacts to 2727 by refreshing the selected plan, still receive the same event.